After a player collects a reward, the coin balance the client shows can differ from what the server holds. Examples are the month card, the daily bonuses, the daily turntable, race rewards and in-slot jackpots. The popup tests only check that the client's own number went up by the expected amount. They never compare it with the server. Each reward flow should leave the client and the server agreeing on coins, and on diamonds where a purchase is involved. The card flow should also be exercised through a real purchase rather than a faked card-info response, so that such drift gets caught.

Today the card popup test builds its state from a hand-written CardInfo_CallBack string: can="1", buy="1002", day="12", plus three card entries. It then checks that collecting adds 60000 to V_GetNowPoint. Only after that does it open the Card alert, hit the not-enough-diamonds path on OnClickBuy3, buy with OnClickBuy1, and expect 30 diamonds and "20,000" collect coins. Because the card state is invented on the client side, nothing ties the result to what the fake GameServer believes. The other collect tests in this file (DayBouns, DayBouns2, DailyTurntable) likewise compare only against a client-side starting value.

The real problem is that some reward paths credit coins on one side only. RaceDB parses reward and vipmore from the race-end node but never adds them to the LvDB balance. SlotsMachineDB records AllJackPotBonus without crediting it. I am fixing those. The race reward credits Reward plus VipMore through F_ChangePlayerPoint. The jackpot uses F_ChangePlayerPointOnly, because its popup plays the animation. Tests in this file need to catch the same kind of drift for the lobby popups.

For the card test I am reordering the flow so that it runs against the server. First I open Card and confirm V_BuyCardId is 0. Then I check that OnClickBuy3 still shows NotEnoughDiam. After closing that, I buy card 2 with OnClickBuy2 and assert that diamonds reach 0 on both Lv.V_GetNowDaim and GameServer.Server.Diamonds. Once the popup is closed, CheckNeedShowOtherWin should show the 1002 sprite with "30 DAYS LEFT", since a fresh purchase rather than the hard-coded day count now drives it. Collecting should add 60000. I considered keeping the injected callback and adding a server check, but with faked data the server would never have sold the card, so the comparison would be meaningless.

For the daily flows I add a check, after each collect, that V_GetNowPoint equals ServerCoins. DayBouns2 currently skips the right-hand collect entirely. I add OnClickCollectRight, expecting 50000 more after a short run, before the VIP button is exercised. ServerCoins is presumably a shorthand in the test base for the server's coin count. It needs a look to confirm it exists or to add it, matching the GameServer.Server.Coins comparisons used in the slot and lobby tests.

What the tests should pin down is that after every collect or purchase the client balance equals the server balance, and not merely that it moved by the expected delta. A double credit or a missing credit then fails visibly. The edge case to watch is the not-enough-diamonds path: it must leave V_BuyCardId at 0 and must not charge anything before the successful purchase.